The purchase age check dialog's show and hide animation calls refer to animation identifiers that are not defined anywhere in the project, so the view controller does not build. Show and Hide need valid identifiers so the dialog animates in and out and its finish callbacks still fire.

Show and Hide call the base method, pass eAnimUIHash.SHOW or eAnimUIHash.HIDE to animatorPlayer.Play, and then set checker.OnFinishedEvent so that ShowFinish or HideFinish runs when the animation ends. The name eAnimUIHash does not resolve. I am defining it as a plain enum with SHOW and HIDE, where each value is the index of the state in the view's AnimatorPlayer.TagNames. That matches how the player seems to select a state: by integer index. C# does not convert an enum to int implicitly, so each call site needs an explicit (int) cast.

I could add a Play overload that takes the enum instead. I am not doing that because it would tie the generic player to one UI-specific enum. The risky edge case is ordering. SHOW is implicitly 0 and HIDE is 1, so each view's TagNames has to list the show state before the hide state, or the wrong clip will play. Other view controllers probably make the same call and need the same cast, which still needs a look. A test should open and close this dialog and confirm two things: the expected state plays, and ShowFinish or HideFinish fires through the checker.